The item text builders call two formatting helpers, FormatLockedText and FormatStatusText, whose names suggest different output but which both just return FormatValue. Readers reasonably assume "locked" and "status" text look different, and the doc comment on PlainPrefixTextB even presents the choice of helper as a real difference. The item class also carries a pile of unused alias properties and helpers that add noise. I want every caller to use the real formatter directly and the pointless aliases gone, so the item API is smaller and honest, with no visible change to any generated text.

Today each text method in ItemDescriptor checks Index against a lower bound and returns DefaultText when it fails. Otherwise it builds the item's ItemName plus a fixed prefix string plus a formatted Amount at the item's Tier. Fifteen of these methods format through GameItem.FormatLockedText and six through GameItem.FormatStatusText. In GameItem both are one-line static methods that return FormatValue(value, format) and do nothing else. So the split between them carries no meaning. It only makes a reader wonder what "locked" or "status" formatting is.

The need is to simplify the API rather than fix behaviour. I am removing the two wrappers from GameItem, along with other aliases there that are probably dead: ItemValue, UpgradeCount, UpgradeProgress, PremiumPrice, AddWrappedLines, SocketLimit, MaxSockets and the FindItemByKindA/B/D forwarders. Every caller of the two formatting wrappers then has to call FormatValue directly. In this file that covers PaymentPendingText, SpacedText, SlashText, PlainPrefixTextB, PlainPrefixTextD, PlainPrefixTextE and the other builders that use them. The BackgroundSelectPanel partials also call these wrappers where they fall back to a default string through ?? or a null check, so they need the same replacement. Those partials also move their DescribeGift and DefinitionIconPath calls to DescribeDefinition. Before I delete the other aliases I still need to search the whole project for their uses.

I could keep the wrappers and mark them obsolete, or fold them into one alias with a clearer name. Either way an extra name stays around that adds nothing over FormatValue, and FormatValue already exists and is called directly in places such as the positive-total branches of the panels. Calling it everywhere is the smallest consistent state. I am leaving FormatBackText for now because a panel still uses it. It can go in a later pass.

The behaviour has to stay identical. Each wrapper forwarded its arguments unchanged, so the strings should not change. That includes the case where FormatValue returns null: in C#, concatenating null gives the same result as concatenating an empty string, and the ?? fallbacks in the panels still apply to whatever FormatValue returns. I must not touch the Index bounds while editing these lines. Some methods reject Index < 0 and others Index < 1, so whether Index 0 renders or falls back differs by method and must stay as it is. The doc comment on PlainPrefixTextB needs its wording updated. After the change the only real difference from PlainPrefixText is the Index 0 fallback, so the comment should make that the point rather than the formatter choice.

Beyond the call sites I need a full-solution build to catch any remaining references to the removed names. Other files in the project probably still use some of them, and the compiler will find those for me.

A test should pin the output of a few representative builders, for example PlainPrefixText, PlainPrefixTextB, PlainPrefixTextE and SlashText, for a fixed ItemTable entry, Amount and Tier. Their strings should equal ItemName plus the prefix plus FormatValue for the same inputs. It should also check that Index 0 renders in the methods with a < 0 guard and returns DefaultText in those with a < 1 guard, and that a negative Index returns DefaultText everywhere.